The shared banking library's root namespace is now `meltania` instead of `casmartbanking`. This view model in the physical card request flow still imports and fully qualifies `casmartbanking`, so it no longer resolves against the library. Update it to the new namespace so the project builds again.

This view model imports `casmartbanking.Proxies.Cartoes` for the card proxy types such as `CardPinRequest`. When it builds the PIN request, it also reads the subscription id through the fully qualified path `casmartbanking.Security.CAOnlineSession.Current.SubscriptionId`. The library now exposes the same types under `meltania`. So both the using directive and the inline qualified reference have to change. Fixing only the using would leave the qualified session lookup broken.

This is a pure namespace swap. No fields or logic change: `card_number` still comes from `CardManager.Instance.CardData.NrCartao`, and `pin_token` still comes from `SMSCode`. I could add a `using meltania.Security` and shorten the reference. I'll keep the full qualification instead, to match the sibling view models in this flow, which are getting the same edit. Other service and app files also need their `Methods`, `Proxies` and `Security` imports moved. Any leftover `casmartbanking` reference anywhere probably needs a search.

The check here is a clean compile. If there are tests, one should confirm that the request still carries the session's subscription id.